The main-thread wrapper classes (stress, probe, beam tool, thermal results, boundary conditions and others) have overrides of AddComment, AddFigure and AddConvergence that no longer resolve to the intended types. They should return and use the Mechanical Comment and Figure types and the Results Convergence type, so the wrappers build and still override their base members.

Each wrapper declares its overrides and the local returnedValue with the short names Comment, Figure and Convergence. It then captures the base call's result inside a UICallDelegate and returns that local. The code sits in nested namespaces under Melmedex.ACT.Automation.Mechanical.MainThread, so name lookup checks the inner namespaces before the outer ones. If a type with one of those simple names is reachable from a closer scope, probably a MainThread-level type, the short name binds to it. The override signature then stops matching the base member. A file-level alias would not fix this reliably, because compilation-unit usings are consulted only after the enclosing namespaces. The existing Mechanical_ alias is file-local and does not exist everywhere. Full qualification, with Melmedex.ACT.Automation.Mechanical.Comment and Figure and Melmedex.ACT.Automation.Mechanical.Results.Convergence, is unambiguous in every file.

The private BaseAddComment and BaseAddFigure helpers in the boundary-condition wrapper need the same treatment. The out_Quantity alias in that file appears unused and can go, though other references to it still need a look. Runtime behaviour stays the same: the call still blocks on the UI thread and can still return null. A test should confirm the projects compile and that each override's return type is the Mechanical or Results type.